The extraction loop is hard to read. The per-byte value taken from the shifts table is called `bitmap` even though it is a shift amount, and the directory action checks compare `bAction` against bare numbers (101 and 3) that a comment has to explain. The action enum's doc comment repeats the 0x65 = 101 detail as well. I'd like this code to say what it means, with extracted output left exactly as it is today.

Today the decryption loop reads a byte from `result.shifts` at `dir.wDataIndex`, or 255 if the index is past the end of the table. It stores that in a local named `bitmap` and shifts each encrypted byte left by it. The name hides what the value does, so I'm renaming it to `shift`. I'm keeping the existing comments about int promotion and 5-bit masking, since they still describe what happens. I'm also dropping the `( int )` cast on the array size in `new byte[ dir.dwOutSize ]`. C# array creation probably accepts the field's integral type directly, but I need to confirm that it compiles. The cast on `ReadBytes` stays because that call needs an int. None of this changes the decryption math. Whether that math is correct is a separate question and not part of this cleanup.

Further down, `bAction != 101` guards against Fake entries and `bAction == 3` selects the `_compressed` suffix. I'm replacing both numbers with `BLBFileFormat.BLBDirAction` members cast to byte. That follows the enum's own note that its values match the raw `bAction` byte, so I don't need a new constant or helper. Before relying on it, I have to check that `Fake` really is 101 and `Compressed` really is 3. The enum's summary no longer needs the 0x65 remark, and the comment above the guard gets shorter. A regression test should extract a sample archive and check that file names, the `_compressed` suffix and decrypted bytes all match what the current code produces, including a case where `wDataIndex` falls outside the shifts table.